The LayoutBase class, with its nested Skins* classes, is full of stray runs of blank lines. Two, three, or four empty lines sit between a class's last property and its Dispose method, and after the `fonts` field in SkinsView. The spacing is uneven from one nested class to the next. That makes the long file harder to scan and adds noise to reviews. I want every gap of this kind brought down to a single blank line, or removed where it directly follows another blank line. The code, its behaviour and its members must stay exactly as they are.

LayoutBase holds a deep tree of nested classes: SkinsView, SkinsCommon, the header, footer, menu, agenda, event list and popup sections. Most of them end with a block of auto-properties followed by a Dispose method that releases brushes or fonts through AssetCache.ReleaseFont. Between those property blocks and Dispose, the spacing is inconsistent. Sometimes there is one blank line, often two or three, and in the section holding CommonError and CommonErrorInfo there are four. There are also extra blanks right after the View property (three), after the `fonts` field, and after `Popup.Message` (two each). The code is correct; the problem is purely that the spacing does not follow one rule.

The cause is probably members that were deleted or moved over time, leaving their surrounding blank lines behind. Nothing in the code depends on them. C# ignores whitespace between members, so collapsing these gaps cannot change what compiles. It also cannot change the order in which Dispose releases anything or which font keys are passed to ReleaseFont.

The rule I am applying is simple. Between two members there is exactly one blank line. Wherever there are two or more, I keep one and drop the rest. For the places with exactly two, such as the agenda, event list and popup sections, I drop one. I do not reorder members, and I do not touch the "Sets the screen size..." comment above Fit. I also leave the single-line accessors like GetFonts and GetDateRangeBoxLayout untouched.

I considered going further. I could reformat the whole file, add missing XML comments, or merge the many empty `public void Dispose() { }` bodies. But that would mix behaviour-adjacent edits into what should be a trivially reviewable whitespace cleanup. The empty Dispose methods exist in classes like the text holders with Text1 through Text9, or with Labels. They may be required by an interface or by callers that dispose every section uniformly, so removing them needs its own look. Running an automatic formatter over the file is another option, but it would probably also re-indent or re-brace things. That would enlarge the change and hide the intent.

The edge cases are small ones. I need to make sure I do not delete the one blank line that separates the property block from Dispose. I also must not join a closing brace to the next declaration. Inside nested classes, indentation varies with depth, from two spaces up to ten in the popup message frame and text classes. Some of the blank lines may carry trailing indentation spaces, and those go as well. Line endings should be preserved so the file does not show as fully rewritten. No other file needs to change, since no identifiers, signatures or accessibility change.

For verification, the meaningful check is that the project builds and that a whitespace-insensitive comparison of the file before and after is empty. Existing tests that construct a layout, call Fit, and dispose the view should pass unchanged. Whatever test coverage exists can confirm that each section's Dispose is still reached and still releases the same fonts. There is no new behaviour to pin down. A lint rule against consecutive blank lines would be the natural way to keep the file from drifting back, if the project uses one.